The test fixture that builds a profile system seeds its Materialy row with only an ID and no name. MaterialEditWindow stores no material without its name, so this seeded data does not match real data. The fixture should give the material a name.

The fixture opens a SeldaNorEntities context. It builds a ProfiloveSystemy with a fresh ID for each of Material, Vule, Osa, Nalehavka and Polodrazka, then adds a matching row for each. The Materialy row gets only MaterialID, so the Material text stays empty. MaterialEditWindow does not store a material without its name, so a nameless row is a state real data should never be in. Tests that read materials, edit them or show them by name probably go wrong on this fixture, or pass against data that cannot occur.

The smallest fix is to fill in Material in the fixture, built from the same k the profile system's Nazev already uses ("PS " + k). I would use "M " + k, so each seeded material gets a distinct name tied to its system. I would add a short comment saying why the name is required. The Vule, Osy and Nalehavky rows stay as they are, since this rule is about materials only. Whether those tables have similar required fields still needs a look. A test should show that the seeded material has a non-empty name.